Creating or renaming a playlist can slip past the duplicate-name check. Today the check looks at only one existing playlist's name, so a duplicate can go undetected. Every current playlist's name should be considered before a duplicate is rejected.

Right now the code takes a snapshot of the playlists, merges each playlist's Name observable into single-element arrays, and then awaits FirstOrDefaultAsync. Whichever Name emits first wins, so playlistNameValues holds one name, and the duplicate check compares against that name alone. The comment above it even describes this behaviour. The root cause is that the merge is never collected.

I want to take just the current value from each Name with Take(1), merge those, and gather them with ToArray. That yields one array holding every name. Take(1) matters because ToArray only emits on completion, and a live Name stream probably never completes, so without it the await would hang. The edge case to check is an empty playlist collection. Merge over nothing completes at once, ToArray gives an empty array, and that should mean no duplicate. A test should set up several playlists, give the last one the conflicting name, and expect null back.